When the shooting minigame ends with a new highscore, the score lands in the global flags but the highscore text stays stale. The next Play does not see it and it is not written to the global save. The record should show, carry over, and persist.

Right now RecordHighscore turns the score into 4 bytes and copies them into globalSaveData.globalFlags at highscoreGlobalFlagId, the same layout Start reads back. Then it runs success_triggerEvent. The in-memory highscore field and txt_highscore keep the old value until Start runs again. Also, nothing calls MenuMgr.GlobalSave, so the record is probably lost unless something else saves later. The comparison stays with the caller, and I keep it that way.

So after the copy I set highscore = score. I refresh txt_highscore with the same nine-digit format plus apostrophe separators that Start probably uses, so 1234 shows as "000'001'234". Then I call GlobalSave before the success trigger fires. I could instead re-run Start's read, but that does more than needed. A test should check the displayed text, and that the flag bytes still hold 1234 after Start runs again.